Several in-game round bugs need fixing together. Winning the last level errors, because the game tries to unlock a level that doesn't exist. The rewarded-video "double reward" pays a different amount than the passenger reward the win screen shows. Free mode spawns the bus at the level start instead of the map's stored position, as sandbox does. Leaving a tunnel can wrongly switch away from first-person view. Going to the next level can carry a changed time scale into the Garage. The game rule should also be reachable from the moment the scene starts loading.

Right now `Awake` on CarParkGameRule asks MultiSceneManage to load the user's scene before it assigns `single`. Anything the map does during that load that reaches for `CarParkGameRule.single` would probably see null or a stale instance. I want `single = this` to be the first statement of `Awake` so the rule exists before the map loads. Nothing else in `Awake` depends on the order, so moving it up costs nothing.

Bus placement is keyed on `gameMode == SandBoxMode`. Free mode is also a roam-the-map mode with no level start point, so it should get the same treatment. I am flipping the test to "anything but LevelMode" instead of adding a second equality check. That way only level mode keeps the prefab or level spawn, and every other mode uses the scene's `oldCarPosition` and `oldCarAngle`. The comment should say sandbox and free mode.

In `ExitSuiChangeCamera`, the check that keeps the first-person view compares `cameraList[nowCameraIndex]` with `firstCameraViewName`. That index can disagree with what the camera actually follows. The tunnel logic probably switches the view without moving the index. The source of truth is `followCamera.nowFollowData.name`, so I compare that instead.

The win path sets `isunlock` on level `nowlevel + 1` unconditionally. On the final level that lookup targets a level that doesn't exist and breaks the win flow. I am guarding it with `nowlevel < GetKeysBySchema("LevelData").Count`. Level numbers appear to run from 1 up to that count, so for the last level the guard skips the unlock. Stars and the win info still get written either way.

`bonusReward`, the amount the rewarded video pays again, currently adds the time bonus to the passenger reward. The UI only advertises the passenger part, so I am reducing it to `totalMissionPeopleCount * peopleRewardOnePeople`. That matches the value already passed to `SetGoodInfo`. The comment should say it matches what RewordText shows.

Finally, `OnNextLevel` loads the Garage straight away. If time was slowed or paused for the win screen, that scale follows the player into the Garage. Resetting `TimeManager.scale = 1` before `Loading.LoadScene` fixes that. Other exits, such as retry or home, may need the same reset and deserve a look.

Tests should pin down several things. Winning level 3, if that is the last, must show the win screen with three stars and unlock nothing beyond it. The double reward must equal passengers times the per-passenger reward. A free-mode round must start the bus at the scene's stored position. Next-level must arrive in the Garage with normal time. Exiting a tunnel in first-person view must stay in that view.